The receive handler checks the buffered read data against the raw number 22176038 in two places: the normal "AufA," branch and the closing-mode branch. The limit should be defined once, with a clear name, so that both checks stay in step and any later change is made in one place.

When a line contains "AufA,", the handler calls _dataLogger.WDReset(). Then, if logging is off (chkEnableLogging unchecked) and _sbread.Length is greater than 22176038, it invokes something on the UI thread. The same condition appears twice, once in the normal branch and once in the closing-mode branch, and both use the same unexplained literal. If someone edits one copy and misses the other, the two paths quietly behave differently. I will use a named value, Constants.MaxBufferSz, in both places. It belongs in the shared Constants holder and not in a local field, because the size limit is a project-wide idea. I need to check that Constants exists and that it holds exactly 22176038 with an integer type, so the comparison stays strict-greater.

Behaviour must not change. The check still runs only when logging is disabled, and the boundary stays exclusive. A test should confirm that a buffer of exactly the limit does not trigger the UI action in either branch, and that one character more does.